Tapping the Facebook share button in the arena card reward screen more than once before a feed result arrives stacks up result handlers. The one result then runs the handler several times. Each share attempt should trigger exactly one result handling, however many times the button is tapped.

Right now the click path sets FeedID, subscribes SendFacebookFeedResult to FacebookPlugin.Instance.m_SendFacebookFeedResult and then calls FacebookPlugin.Feed. The existing comment says the result handler removes the subscription. That only cleans up once a result comes back. If the user taps again before then, a second copy gets added, and when the result fires, SendFacebookFeedResult runs once per tap. That probably means duplicate reward handling or duplicate UI updates.

The simplest fix is to unsubscribe SendFacebookFeedResult just before subscribing it. Removing a delegate that isn't attached does nothing, so the first click behaves as before and later clicks never leave more than one copy. I'll also correct the comment. I'm not adding a "request in flight" flag that blocks further taps, because the result might never arrive and the button would then be stuck. A test should tap several times before firing a single result and check that the handler runs once and is unsubscribed afterwards.